Several helper functions in the Module1 native-interop layer have names that say nothing about what they do or operate on. Examples are AsZnPointer, AsZpPointer, AsZrPointer, IdentityZr and IdentityRx. Anyone reading the deleter and compressed-pair code has to look up each signature to learn which holder or storage type is involved. These helpers should be named after the types they convert or pass through, such as the groups-assembly, assembly and child-adder pointer storage. Their behaviour and every call site must work exactly as before. This is a readability cleanup only.

Today these helpers are trivial. The three "As…Pointer" functions cast a holder pointer to the matching storage pointer and return it: GroupsAssemblyPtrHolder to GroupsAssemblyPtrStorage, AssemblyPtrHolder to AssemblyPtrStorage, ChildAdderPtrHolder to ChildAdderPtrStorage. IdentityZr returns its ChildAdderPtrStorage argument unchanged. IdentityRx ignores its deleter and returns self. None of their names tells a reader any of that. The short codes (Zn, Zp, Zr, Rx) have no clear meaning, so code like ConstructZrWithAdder or the deleter paths reads as noise.

My plan is a pure rename that uses the types in each signature. The names become AsGroupsAssemblyPtrStorage, AsAssemblyPtrStorage, AsChildAdderPtrStorage, IdentityChildAdderPtrStorage and IdentityChildAdderDeleterHolder. I would rather name them after their return types than their input types, because that matches what the call site receives. I will leave the bodies alone, including the no-op deleter parameter in IdentityChildAdderDeleterHolder, so behaviour cannot drift. I won't try to merge the three casts into one generic helper. Unmanaged pointer generics would change the code's shape, and this pass is only about names. Other opaque names in this file, such as AsZrFromZj and ConstructZrWithAdder, probably deserve the same treatment later. For now I update only their calls into the renamed helpers.

Module1 is a partial class, so callers live in other files. The three deleter paths in another file call the As…Pointer helpers: the one that calls DeleteAssemblyWithGroups, the one that calls DeleteOwnedAssembly, and the one that calls AttachChildAdder. All of them must switch to the new names. Inside this file, AsZrFromZj and ConstructZrWithAdder need their calls updated too. I am doing the same kind of renames elsewhere in Module1, for example the PassThrough variant and key helpers and ForwardJsonStringCreateDeleter2. I have to watch for collisions. A new name must not duplicate an existing overload with the same parameter types in any partial file, and a project-wide search for the old names should come back empty.

No behaviour changes, so the main check is that the project builds with no unresolved references. That covers any call I might miss. If there are tests that exercise assembly deletion and attaching a child adder, they should still pass unchanged. That confirms the casts and the non-zero pointer checks in the deleters behave as before.